When an analysed arc is written to a map, the map's stored values (format number, origin, axis vectors and dimensions) should reliably end up in the result, so that anything reading the map back gets the full classification. The arc should also prefer its tool sides in a changed order: PositiveZ, NegativeY, NegativeZ, PositiveY, PositiveX, and NegativeX last. This matters because both affect which side tools are assigned to and what downstream readers see.

ConvertToMap builds a fresh HsbMap named "AnalysedArc", merges in the base class map, and then writes "MAV", "ptOrg", "vecX", "vecY", "vecZ", "dXWidth", "dYHeight" and "dZDepth" with the plain Set* calls. I don't want these writes to depend on whether an entry already exists, and the SetAdd* variants probably make that explicit: set the value if the key is there, add it if not. The map is freshly created, so every key listed is new. I'm switching all eight writes together rather than only some, so the method stays consistent and no entry is written differently. The mapping stays the same: Length goes to "dXWidth", Width to "dYHeight", Height to "dZDepth". The comment about "MAV" also stays true, because the constructor still does not read it.

The toolSides array sets the order in which sides are considered, probably when choosing toolSideVector. The new order keeps PositiveZ first and then tries NegativeY, NegativeZ, PositiveY, PositiveX, with NegativeX last. Anything that iterates toolSides and takes the first match will pick a different side for some arcs, so the code that uses it still needs a look. This goes together with the new frame nail case in the tool factory in another file. A test should round-trip an arc through ConvertToMap and check that each key is present with its value. It should also check which side gets chosen for an arc that several sides could machine.